The event history report's signature jump link, along with related code, is cluttered with explicit casts that the compiler no longer needs, such as casting the action ID and data type values to int. Remove these redundant casts so the code reads cleanly while behaviour stays identical.

When the event history report builds an EmployeeSignatureHotLinkOption, it passes the ActionID and DataType entries of eventLogIds.Items with an explicit (int) cast on .Value. The SessionID and DeviceID items go in without any cast. I'm treating the two casts as redundant, which probably means .Value already has the parameter's type or converts to it implicitly. The same cleanup is happening elsewhere. In the audit-types code the (I_IdObject) casts on filter items go away, and in the employee update code the (int?) and (DateTime?) casts before ?? go away.

This only stays a no-op if the casts really are identity or widening conversions. Before dropping them I still need to check the declared type of Value on these items and the constructor's parameter types. That rules out a different overload being picked and any narrowing cast being silently lost. The project should compile cleanly, and a test should confirm the hot link still carries the same action ID and data type.